GetAngleForward returns headings from -180 to 180, but the steering code wraps its target heading into 0..360. Anything pointing south of east therefore compares wrongly against that target, and the fleet can turn the long way. The heading should use the same 0..360 range.

Right now GetAngleForward returns Atan2(z, x) in degrees, which runs from -180 to 180. +X gives 0, +Z gives 90 and -Z gives -90. The doc comment says the steering logic computes "current - target" and turns right when that is above 0. ShipController.TouchDrag wraps its target into 0..360, as the new comment will say. Mixing a negative current heading with a target in 0..360 gives a difference off by 360, and that can flip the turn direction. I'm shifting negative results up by 360 so the function returns 0..360 and matches TouchDrag's range. The 180/-180 seam becomes a 0/360 seam at +X.

Euler(0, -angle + 90, 0) still gives the same world yaw, because adding 360 to the angle only changes the yaw by a full turn. Other callers that may assume negatives still need a look. A test should check +X gives 0, +Z gives 90 and -Z gives 270. It should also check that a fleet steered south turns the short way.